In the Shop class, the code that handles purchase reward types containing "57000" (heroes) and "57001" (pets) stores the split result in a local called `tsajs`. The name is unclear and makes the id-building logic hard to follow. Rename it to something that says what it holds, without changing behaviour.

Today, each branch splits `dto.gettype[i].ToString()` on the marker "57000" or "57001", dropping empty entries. It then takes the first piece and prefixes it with "10" for a hero module id or "20" for a pet id. The result is looked up with `GetPlayerDataByMoudleId` or `GetPetInData`, and new data is created if the lookup returns null. The local holding the split pieces is named `tsajs`, which reads as noise. A reader cannot tell that it holds the id fragments left after the marker is removed.

I'll rename it to `ids` in both branches and touch nothing else. The split call, the prefixes and the lookups all stay exactly as they are, so behaviour can't change. The name is local to each branch, so no other code needs updating. I'm deliberately not fixing the odd edge cases here, such as a marker that sits in the middle of the value, or `ids[0]` missing when the value is only the marker. There is no new behaviour to test. A compile plus the existing shop purchase flow is enough.